Tests that sign with the test signer certificate fail now and then with "Signing key is not loaded". The certificate that Mono's makecert produces sometimes loads from its pfx file without its private key, and that makes the tests flaky. The test helper should always hand back a signer certificate that actually carries its key, so signing tests pass reliably.

Right now TestSigner runs makecert once to write a self-signed pfx into the folder. It waits for the process to exit and then loads the pfx as an X509Certificate2 with Exportable and PersistKeySet, using the password "test". Nothing checks the loaded certificate. The occasional pfx that comes in without its key only shows up later, when signing fails with "Signing key is not loaded". The fault appears to be in makecert's output, roughly once in a hundred runs, and not in how we load the file. Changing the load flags probably won't help, so the simplest fix is to check HasPrivateKey and, if it is false, run makecert and load the file again.

I will put the makecert call and the load inside a do-while loop that ends once signer.HasPrivateKey is true. Each pass overwrites the same pfx path, so no stale files are left behind. The loop has no retry limit. If makecert kept producing keyless files forever it would hang, but given how rare the failure is that seems acceptable for a test helper. A test should confirm that the returned signer has HasPrivateKey set and can sign.